The S1M2 wafer stage driver mishandles two calls. Writing the Rz array variable actually overwrites the controller's swapping-error variable instead of the Rz target. Move2Point4Stress sizes its axis and target arrays for a single axis, so multi-axis stress moves fail or drop axes. Both should behave correctly.

In the S1M2 driver's WriteVariable, the WSVariableType.AsynRzArray case calls mChannel.WriteVariable with the name "Swapping_Error". That is the same name the swapping-error case uses, probably copied from it. So any Rz array the host sends lands in the error variable and corrupts it. The FD driver has the same mistake in its RzPosition case, and it is being fixed there too. The right controller variable is "Rz_M", so both cases should write to that name. A test should write an array through the driver and then read "Rz_M" back over the test's own controller connection. It should also confirm that "Swapping_Error" is left unchanged.

Move2Point4Stress allocates vaxis and vTarget with length 1, whatever Params holds. With more than one MotionParam, filling the arrays probably runs past the end or drops axes. Sizing both arrays to Params.Count fixes this. A test should move all four axes at once and check each one's final position.